The accessor properties for the entity sets in the data layer's models namespace all carry a doubled cast on their return: each one casts `value` to `ObjectSet<T>` and then casts the result to the same type again. This affects every set from `Blacklist` through `BlogCategory`. It does nothing at run time, but it makes the code noisy, hides the real shape of the getters and invites copy-paste drift. I want each getter to return its value with a single cast while behaving exactly as it does today. Nearby test-helper formatting should get the same tidy-up.

Each entity-set property in this models file has a getter that does the same thing. It obtains `value`. If needed, it calls a static `AttachShadow` method, looked up by reflection on `objectType` and invoked with `value` as its argument, and stores the result back into `value`. It then returns `value` cast to `ObjectSet<T>`. The cast is written twice, as `(ObjectSet<Blacklist>)((ObjectSet<Blacklist>)(value))`, and likewise for `BlogConfig`, `BlogEntry`, `BlogEntryCategory`, `BlogEntryViewCount`, `BlogFeedback`, `BlogFeedbackAuthor`, `BlogLog`, `BlogMedia`, `BlogMenuItem`, `BlogPage`, `BlogRole`, `BlogUser`, `BlogUserRole` and `BlogCategory`.

The outer cast is a no-op. Once the inner cast has produced an `ObjectSet<T>`, casting that to `ObjectSet<T>` again converts nothing and can't fail. Only the inner cast matters: the reflective `Invoke` returns `object`, so a downcast is needed, and it throws `InvalidCastException` if `AttachShadow` returns something else. Cutting each getter to one cast therefore keeps the same types, the same failure mode and the same returned reference.

I'll change only the return expression in each getter. The `AttachShadow` branch, the condition that guards it and every `set` accessor stay as they are. I thought about going further, for example pulling the shared reflection logic into a generic helper, since fifteen near-identical getters suggest one. That would change the structure and touch more than the redundancy I'm after, so I'll leave it for a separate task. I also considered dropping the outer parentheses around the single cast. I'll keep `((ObjectSet<T>)(value))` so the new shape stays close to the old one and each edit is easy to check by eye.

There are few edge cases because the change is purely syntactic. A null `value` passes through a reference cast either way and returns null. A wrong type still throws at the one remaining cast, just as it threw at the inner cast before. Reflection lookup failures, such as `GetMethod` returning null, happen before the return and are untouched. What I have to be careful about is the type argument in every getter. Each must still name its own entity, so `BlogCategory` keeps `ObjectSet<BlogCategory>` and isn't accidentally given a neighbour's type while I edit the run of similar properties.

The related test accessor class gets a matching tidy-up. The static factory helpers `CreateBlacklist` and `CreateBlogCategory` build `types` and `args` arrays and pass them to `m_privateType.InvokeStatic`. Their continuation lines are indented far past the opening brace and have trailing spaces. I'll align the continuation lines under the first element and drop the trailing whitespace there. The order and contents of the arrays must stay exactly the same, since `InvokeStatic` matches the overload by the `types` array and passes `args` positionally. Other factory helpers in that class probably share the formatting and are worth a look, but I won't change their contents.

Existing tests that go through these properties should keep passing without edits, which is the main check. If a test is worth adding, it should pin down that each set property returns a non-null `ObjectSet` of the right entity type from a configured context. It should also pin down that values coming through the `AttachShadow` path are still returned as the same instance. For the accessor helpers, a test calling `CreateBlacklist` and `CreateBlogCategory` with known arguments should confirm the created entity's fields match. That would show the realigned arrays still bind to the intended factory.